When a run stops before a ramp has recorded any samples, the report's analysis grid should still list that ramp with its programmed rate but leave the measured rate empty. A blank cell is wanted rather than a wrong or failing value, because readers trust that column.

The analysis grid in UC_Report has one row per step. For a ramp, it probably shows the programmed rate in one column and a rate measured from that step's recorded samples in the next. If a step has no samples, as when a test is stopped early, the measured rate has nothing to be computed from. The report then probably shows a misleading number or fails in ShowReport. I want the row kept so that the programmed rate is still visible, and only the measured cell left empty. Dropping the row would hide what was planned. Showing zero would look like a real measurement. I still need to check how the measured rate is worked out over an empty set of samples.

The test should build a report from a four-step run with Run(4). It then removes every sample whose StepNumber is 3 and shows the report on the UI thread. For the third row, which is the last ramp, it checks that cell 3 is "" and that cell 2 still reads "2.00". I must confirm that step 3 maps to row index 2.